The translation panel form cannot be built or used as it stands. Its designer wiring, preference loading and dialog handlers call into behaviour the form does not provide: turning text watching on and off, choosing the language pair and translation style from the toolbar, filling the speech-language menu, applying the top-most, translation-icon, resident and news settings, showing the licence and dictionary items, and opening the style manager. The panel should offer all of these again and behave consistently, for example keeping the style list in step with the chosen pair, so users can translate with it as before.

The form already has the surrounding pieces. The watch-settings dialog handler calls SetWatch(dlg.Watch) just before it clears m_modalLocking. Edit_Style_Click calls StyleManagerCommand. SetAutoStartState exists, and SetWatchKey stores the modifier keys. The members the closing handler saves include m_curPair, m_curStyle, m_topMostMode, m_showTransIcon, m_resident, m_checkNews and m_watchMethod. What is missing is probably the layer between the toolbar and menu events and that state. Without it the form most likely does not build, and the toolbar buttons have nothing to route to. I am adding that layer to this file, next to the related code.

The language-pair menu now comes from a small class in the DalleTia.TSLanguagePairMenu namespace. It takes the helper and the filter, fills a drop-down with the available pairs (pair in Tag) and checks the current one. Because this form lives in DalleTia.Panel, the qualified name TSLanguagePairMenu.TSLanguagePairMenuClass resolves through the enclosing DalleTia namespace. So I drop the old using for TSLanguagePairMenu rather than point it somewhere new. The DalleTiaControls and WindowsAPICodePack.Shell usings look stale for the same reason: controls now sit under DalleTia.Controls. I still need to confirm that nothing else in the file depended on them.

Styles belong to a pair, so SetLanguagePair does more than record the pair. It checks the pair in the menu and sets the tooltip through GetUILanguagePair. It then reloads the style names and display names from the helper and rebuilds the style drop-down. The style items sit in front of toolStripSeparator13, which heads the style manager item. I remove items from the front until that separator comes first, then insert the new ones in order. That keeps the separator and manager entry intact. It does rely on the separator always being in the drop-down, which the designer has to guarantee. Last, it calls SetTransStyle with force, so the text and check marks are refreshed even when the style name has not changed. In SetTransStyle, a style the pair lacks falls back to the pair's first style. If the pair has no styles at all, the current style and button text become empty, so the style names never get indexed out of range.

SetWatch keeps the two watch methods exclusive. Touch runs only when watching is on and the method is TOUCH, and the clipboard viewer runs only for CLIPBOARD. So when someone switches method in the dialog, the other one is always torn down. The same call shows or hides the watch form and updates the button image. The watch button simply toggles m_watch.

The smaller setters just store the flag and apply it: TopMost, the translation-icon switch, the resident menu check plus SetAutoStartState, and the news flag. The licence item is visible only when the install folder from the registry holds the licence tool, and clicking it launches that tool. Its click handler is attached inside the setup call, so the setup has to run once only, or the handlers stack up. The dictionary item is enabled only when its registry entry is non-empty. StyleManagerCommand passes the current pair and style to the module and swallows failures, so a missing module does not take down the panel. The new Style_StyleManager_Click handler shares it with the edit menu.

A test should pin down several behaviours. Switching pairs replaces only the items before the separator, and the manager entry survives. An unknown style falls back to the first one, and exactly one item is checked. Toggling watch with each method leaves only the matching mechanism active. Values set through these setters should also round-trip through the closing handler's registry save and LoadPref.